The quotation item entity throws an InvalidCastException whenever any of its property getters reads a column that holds no value in the current row. This happens for rows just added with the new-row method, and for rows loaded from the database with empty optional fields such as remark, warehouse, discount or payment terms. Screens and business code that read a partly filled quotation line crash. Reading an unset column should return the type's default value (null for text, zero for numbers, false for the flag) and not throw. Other behaviour, including the index range check, should stay as it is.

Each getter on this quotation item entity first checks that _index lies between 0 and the row count of QuotitemTable. It then reads Tables[QUOTITEM_TABLE].Rows[Index][column] and applies a direct cast such as (string), (Int32), (decimal), (double), (bool) or (Int16). A DataRow returns DBNull.Value for a column that has never been set or that came back NULL from the database. A direct cast of DBNull to any of these types throws InvalidCastException. The string casts fail too, because DBNull is not a string. The method that calls NewRow and adds the row to the table sets no columns. So right after a new line is created, reading almost any property fails until every field has been assigned.

The cause is the same in all sixteen getters: the raw cell value is cast without a DBNull check. Inlining a check into each getter would repeat the same ternary sixteen times in a class that already repeats a lot. I would rather add one private generic helper next to the row-adding method. It reads the cell for the current Index and the given column, and returns default(T) when Convert.IsDBNull says the value is null, or the cast value otherwise. Every getter then reduces to a single call with its column constant. The existing range check and the ArgumentOutOfRangeException stay in the getters, so the error for a bad index does not change.

I considered DataRowExtensions.Field<T>. It does handle DBNull for nullable and reference types, but for non-nullable value types like decimal or Int16 it still throws. Changing the property types to nullable would break callers. Returning default(T) keeps every public signature the same. The cost is that a missing value and a real zero or false look alike to callers. That seems acceptable for display and arithmetic use, though code that needs to tell them apart would have to check the row directly.

The cast (T)value inside the helper is an unboxing cast for value types. It only works if the column's DataType matches T exactly. The existing casts already relied on this, so there is no new risk. Still, I should check that the column definitions, probably in the table setup elsewhere in this class, really are Int32 for QUIT_SEQ, double for QUIT_QTY, Int16 for QUIT_DIS, QUIT_PAYMODE and QUIT_PAYTERM, and bool for QUIT_UNIT_FG. The comments about quantity being double and discount being Int16 support this. The helper indexes with Index, as the old code did, while the guard checks _index. I assume these agree, and I keep that as it is.

The setters are not affected. They write values and never cast on read. The comment about setters not checking the index range describes existing behaviour that this task does not cover. No other files need to change, because the public surface stays the same.

A test should add a fresh row through the row-adding method, set Index to it, and read every property. The string properties should return null, the numeric ones zero, and QUIT_UNIT_FG false, with nothing thrown. A second case should assign values and read them back unchanged, so that the cast path still works. A third should confirm that an out-of-range Index still throws ArgumentOutOfRangeException from the getter.